When this outbound bill's edit form is opened under Mono, the date picker does not show the stored Out_Bill_Date. The reason is that the date is assigned as text. The form should show the saved date reliably on both Mono and .NET, because the user edits that date and saves it back.

When the edit form loads a record, it fills TxtDate, a DateTimePicker, through its Text property with dt.Rows[0]["Out_Bill_Date"].ToString(). The comment I'm adding records the cause: Mono's DateTimePicker.Text only parses the control's display format. The default ToString() of a DateTime, which also carries a time part, probably doesn't match that format. So on Mono the picker keeps its old or default value and misses the loaded date. That date then gets saved back.

Instead of formatting the string to match the picker, I set Value with Convert.ToDateTime on the cell. Formatting would tie the code to a culture and a display format. Convert.ToDateTime handles either a DateTime or a string from the database. A DBNull date would throw, so I still need to check whether the column can be null. The same text-to-Value switch belongs in the borrow, return, inventory, allot and in-bill forms. A test should load an existing outbound bill and assert that TxtDate.Value equals the stored date.